Several MonoBehaviour scripts name local GameObjects `gameObject`. That hides the inherited `gameObject` property and makes it unclear whether a line means the script's own object or something found in the scene. These locals should get descriptive names, and behaviour should not change.

In indexFishDetail, the method that opens the fish info popup finds the Cube under PopupFishInfo/PanelFishImage and stores it in a local called `gameObject`. The neighbouring locals already have descriptive names, `fishNameLabel` and `rarityStars`. The name `gameObject` shadows the component's own `gameObject`, so a reader can easily assume later uses refer to the script's object. I'll rename it to `fishImageCube`. That matches what the lookup returns and the style of its neighbours. I'm renaming the local rather than dropping it, because the Find chain is long and is probably used again further down.

Every later reference to the local in this method has to be updated. I need to check the rest of the method for uses, since a missed one would quietly bind to the inherited property and still compile. The same rename is going into other scripts such as EnterAquarium, AlarmPause and Ingame, each with its own fitting name. There is no logic change to test. The check is that the project compiles and the fish detail popup still shows its image as before.